Several Android controls that show their own content (images, text views) repeat the same Apply/ReApply overrides only to measure themselves to their content after the base styling. This duplication should be consolidated so that measuring-to-content lives in one place, and adding a content-sized control stays simple and consistent.

Today this image control overrides both Apply and ReApply. Each one calls the base method, which sets the background from the styles, ignores the bound the base returns, and then returns MeasureToContent(styleBound, maxBound). The other image control and the text-based control carry the same pair. The base UI class's Apply and ReApply always return the background bound, so every content-sized control has to patch that return value itself.

I'll add a virtual MeasuresContent flag to the base class, false by default. When it is true, the base Apply and ReApply return MeasureToContent instead of the background bound. This control then just overrides the flag to true, and its overrides, the Collections and StyleSheet usings, and System all go away. The text control still needs its override to apply text styles first, because its text probably affects the measured size. A test should confirm that this control's returned bound still equals MeasureToContent after both Apply and ReApply, and that ReApply still refreshes the background only when a background or border-radius style changes.